In the serializer for data nodes in the ResBluePrint code, the local variable holding the cast node is called `entryNode` in both the save path and the load path (`GetNode`). That name is misleading, because the object is a `DataNode`, not an entry node. Anyone reading or debugging this code is likely to assume the wrong node type is involved. I want the local variables renamed so they match the type they hold. Serialization and deserialization must behave exactly as they do now. The change should only make the code clearer.

The class has two methods. The first builds a `BPNodeData` from a node. It casts the incoming node to `DataNode` and copies over `DataName`. It then looks at `Data.ObjectProperty` and picks one of four branches. A `GameObject` is turned into a guid through `BPUtils.FindGuidByGo`. An `ArrayList` whose first element is a `GameObject` becomes a list of converted entries. A string that resolves through `BPUtils.FindGoByGuid` gets `BPUtils.GameObjectGuidTag` appended. Anything else is stored unchanged. `GetNode` runs the other way. It fetches the node from `BPAttributeCache.Instance` by `nodeID`, casts it to `DataNode`, sets the name, and registers attribute synchronization when the context is `BothSides`. It then rebuilds `ObjectProperty` from the stored value, following a similar set of branches.

In both methods the local holding the cast result is named `entryNode`. The object is a `DataNode` throughout. The variable name was most likely copied from an entry-node serializer. That is the whole problem: the name points readers at the wrong node type. This matters most in a codebase that probably does have an entry node type elsewhere.

The fix is to rename the local to `dataNode` in both methods. I considered leaving the name and adding a comment. That only patches over the confusion, while the rename removes it. I also considered tidying the branches while I'm here, for example the redundant `!= null` checks placed before `is` tests, or the `list` that is built separately and then checked again. I'm keeping those out of scope. Mixing a behavioral refactor into a rename makes the change harder to review. This change should be purely mechanical.

There are two locals, one in each method, so there is no collision: each method gets its own `dataNode`. I need to make sure every reference is renamed. That includes the `as ArrayList` assignment, both `else if` conditions that read `ObjectProperty`, the `goGuid` assignment, the `context` and `RegisteAttributeSynchronization` calls, and the final `return`. If I miss one, the build fails, so the compiler will catch it. The names `bpManager`, `BPUtils`, and the `data` parameter stay as they are. I'll still search the project for any reflection or string-based lookup of this local name, but that would be unusual for a local variable.

No other file needs to change, because the renamed variables are method-local and invisible outside the class. The public signatures of the save method and of `GetNode` stay the same.

No new test is strictly needed for a rename. If a round-trip test exists for data nodes, it should keep passing unchanged. A useful one would pin down that a `DataNode` whose `ObjectProperty` is a `GameObject`, a list of `GameObject`s, a guid string, or a plain value survives a save followed by `GetNode`. The test should check that it comes back with the same `DataName`, context handling, and property. That would confirm the rename left behavior untouched.